Every graphics device reset makes the award list allocate a new render target without freeing the old one. Award lists also stay subscribed to the device's reset event after they are unloaded. Leaving a match should leave no award list listening for resets, and resets should stop leaking GPU memory.

Right now OnGraphicsDeviceReset sets m_regenerateImages and assigns a fresh CreateRenderTarget result to m_aquiredAwards. It never disposes the previous target, so each reset leaks one. Elsewhere the class hooks GameSettings.GraphicsDevice.DeviceReset, and nothing unhooks it. Every AwardList ever created is therefore kept alive by the device and keeps reallocating targets on later resets. I will dispose the old target before replacing it, with a null check because the field may not be set yet. I will also override UnloadContent to remove the handler and then call base.UnloadContent. Unsubscribing on unload matches the lifetime of the content, and it is better than relying on a finalizer.

Tests should check two things. First, after firing DeviceReset by hand, the previous m_aquiredAwards is disposed. Second, after a full match round-trip back to MainMenuState, no AwardList target is left in DeviceReset's invocation list. I still need to check whether the previous render target should also be disposed in UnloadContent.